When choosing an actuator, the minimum spring is taken from the passing actuator rows sorted by SPRING_SORT. If a passing row has no SPRING_SORT value, it can land in first place and be treated as the minimum, even though it has no spring size at all. So the wrong spring minimum can drive the selection. A passing row without a spring sort should play no part in working out the minimum spring. The minimum should come from the passing rows that do have a spring size. I also want a test that covers this case.

The minimum-spring step selects the rows of work.dtActuatorData with "PASSED = TRUE", ordered "SPRING_SORT ASC", and reads row 0 as the minimum. If nothing passed, it returns 0. The trouble is null handling in DataTable.Select. A DBNull SPRING_SORT probably sorts before any real value, so a passing row with no spring sort becomes row 0, and its missing value stands in as the minimum. The comment claims row 0 holds the smallest spring size, and that is only true when every passing row has one.

The narrowest fix is to exclude those rows in the filter by adding "SPRING_SORT IS NOT NULL" to the select. I prefer that to patching the sort order or scanning for the first non-null row afterwards. The filter states the intent directly, and the existing empty check keeps its meaning. There is one edge case: if every passing row lacks a spring sort, actSel is now empty, and the code returns 0 as if nothing passed. I think that is acceptable, because no spring size exists to keep. Whether callers treat that as "none remain" still needs a look. The comment should say "passed with a spring size".

For the test, RPSR-12-1X and RPSR-12-1 tie on control ratio in the test data. I set SPRING_SORT to NULL on RPSR-12-1X in a private copy of the database. Then selecting RPSR, SpringReturnFailClosed at 100 should return RPSR-12-1, with no errors in the message list. That pins down that the blank row does not set the minimum.

This test and the existing one that deletes single-cylinder RPSR rows both repeat the same work: copy the db to a temp file, run SQL on it, then clear the SQLite pools and delete the file. I'll move that into the fixture as CopyWith(sql) and a static Delete(file). With that done, the test file no longer needs System.Data.SQLite or System.IO. The existing test should keep its behaviour and only switch to the helpers.